When the colour conversion transforms rewrite an inline image, they write the converted samples back decoded and drop /Filter and /DecodeParms, but they leave the original /Decode array in place. The samples already have that array applied, so a viewer applies it a second time. An inverting Decode array therefore shows inverted colours. Converted inline images should display correctly.

Right now, for an inline image, this code takes the colour space from convertedImage and puts it on the BI operator's ImageDictionary. It then clears Filter and DecodeParms, because the bytes go back decoded. The /Decode entry is never touched. The converted samples already have the decode mapping applied, so keeping the old array, such as [1 0 1 0 1 0], makes the reader invert again. On top of that, the array still has one pair per RGB component while the colour space is now gray or CMYK. Rather than simply nulling it, I set Decode from convertedImage[PdfNames.Decode]. That follows whatever the converted image carries, which is probably nothing for a direct conversion but may matter for an indexed image whose space is kept.

The gray transform has the same block and gets the same line. The test should build an ASCIIHex inline RGB image with an inverting Decode array and run it through both the gray and the CMYK transform. It should then check three things: the new colour space name, the exact sample bytes (gray 201 and 71, or CMYK cyan and magenta), and that neither /Decode nor /Filter remains.